In the dish collision handler, several local names make the sandwich logic hard to follow. The component fetched from the incoming object is called `others`. Its prop string is called `name`, which hides the component's own `name` property. The pineapple flag is called `isStrWb`, which says nothing about what it tracks. Anyone reading or changing the bread and filling checks has to decode these first. The names should say what each value holds, and game behaviour should stay exactly as it is. The same tidy-up is wanted in the related sandwich, dish and drop scripts so the naming matches across them.

When an object enters the dish, the trigger handler in `Dish_Free_Coll` reads its `stroage_props` component into a local called `others`. It then turns `others.prop` into a string stored in `name`. That string drives the switch over "Bread" and the other cases. It is also passed to `sand_free.MakeMaterial`. On the failure paths, `others.ImmediatelyReposit()` is called after `Fail_Renew`. A local named `name` inside a `MonoBehaviour` hides the inherited `name` property, so a reader can easily think it means the dish's own GameObject name. Further down, the completion check sets `isStrWb` when any stacked layer's name contains "pineapple". A sandwich only counts as correct (`nFoodNum = 2`) when that flag is false and there is at least one tomato, ham and cabbage. The name `isStrWb` tells the reader none of this.

My plan is a pure rename. The component becomes `prop`, which matches what it is and reads naturally as `prop.prop`. The string becomes `propName`, which removes the hiding of `name`. The flag becomes `hasPineapple`. I could instead restructure the method, for example by pulling the bread switch into a helper or reading the prop string once more cleanly. But mixing that with a rename makes behaviour changes harder to spot. So I keep the control flow exactly as it is and change only identifiers. The repeated `prop.prop.ToString().Equals("Bread")` stays as is, even though `propName` holds the same value. Swapping it is a small semantic-looking edit I don't need here.

One edge case matters. Every use of the string must switch to `propName`. Any use of `name` that survives would quietly compile against the inherited GameObject name and send the wrong value to `MakeMaterial`. That affects both `MakeMaterial` calls and the switch. The same applies to each `ImmediatelyReposit` call site.

For consistency I apply the same treatment in the sibling scripts:
- `anObj` becomes `prop` in `make_sandwich`.
- `temp` becomes `dish` in `DishManager`.
- `components` becomes `dishColl` in `Sandwich_Free`.
- `s` becomes `tongs` in `GetSteakEvent`.
- `s` becomes `dish` in `DropSteakEvent`.
- The misspelled `gmeMgr` becomes `gameMgr` in `DropEvent`.

Each of these is local to one method, so nothing outside it should need updating. Still, string-based `SendMessage` and `Invoke` targets don't depend on local names, so those are safe to leave alone.

Since nothing is meant to change at runtime, the tests to pin down are the existing sandwich behaviours:
- Bread, tomato, ham and cabbage without pineapple should still yield `nFoodNum == 2`.
- Adding pineapple should leave `nFoodNum` unchanged.
- A non-matching prop should still call `Fail_Renew` and reposit the object.
- `MakeMaterial` should still receive the prop's enum string, not a GameObject name.